This per-mode static info holder has five tables (sling actions, combo actions, minions, skills, buffs) but no way to load them. Each game mode needs to fill them from its own resource root, using the same file names StaticInfoManager uses, so that mode-specific data can be read at all.

The singleton exposes _slingActionTable, _comboActionTable, _minionTable, _skillTable and _buffTable through properties such as SlingActionParamTable. Nothing on it fills them, so anything reading them gets empty data. Each StaticTableInfo already has its own Init taking a resource path and the isBinary, truncate and isReload options. So I'll add one Init on the holder that passes the same arguments to all five tables. That keeps the holder thin and avoids a second loading scheme. I'll default the options to false, true and false. The file names come from each table the way StaticInfoManager's do, so only the root changes. That root has to end with '/', because it is probably joined straight onto the file name. I'll document that rule rather than quietly fix up the path.

Reload goes through the same call with isReload set, and I leave that behaviour to each table. A test should point Init at a mode directory and check that all five tables are filled from the files under that root. It should also check that a missing trailing slash is caught by the documented rule and not hidden. Callers still need to be wired to call this per mode. That wiring, and whether truncate suits mode data, still needs a look.